In SaveToXML, the local variable names do not match the XML elements they hold. The variable called testTypeElement actually holds the "Test" element, and the element that is really named after Testtype has an awkward long name. Anyone reading or changing the save code can easily mix these up. The variables should be renamed to match their elements, with the XML output left exactly as it is.

SaveToXML builds a chain of elements. It adds "Test" under parent, then "TestName", then "Settings", then "TypeSettings", and last an element named from Testtype.ToString(). That last element is passed to SaveSettingsToXML. Right now the "Test" element is held in testTypeElement, so the name describes a different element from the one it holds. The real type element is called testTypeInSettingElement, and the TypeSettings element is typeSpecificSettingsElement. The comment says LoadFromXML expects the type element under Settings/TypeSettings, so the nesting must not change.

I'll give each variable the name of its element: testElement for "Test", typeSettingsElement for "TypeSettings", and testTypeElement for the Testtype element. I'll reuse the name testTypeElement on purpose, since it now fits. The risk is that some reference keeps the old meaning and points at the wrong element. So I must check that the TestName and Settings children hang off testElement, and that SaveSettingsToXML gets the new testTypeElement. A round-trip test would be good: save, then load with LoadFromXML, and confirm the XML structure and the settings are unchanged.